The themed button control and the GUI types it uses still carry the old "Torlafen" prefix: the button class, its type enum, its click event handler, the colour scheme, the image generator and the drop-down form. The rest of the code base is being moved to the "Alfa" name, so these leftovers mix two product names in one API. Callers, designers and derived controls such as the back button should refer to the button as AlfaButtonControl and to its companions by their Alfa names. Drawing, sizing, glyphs, drop-down behaviour and click handling must stay exactly as they are.

Right now the button class derives from Button and builds its appearance from the current scheme. On every paint it picks the border, fore and background colours from TorlafenGuiScheme.CurrentScheme. It asks a TorlafenImageGenerator for the background strips and for a glyph that matches the TorlafenButtonControlType value: a down arrow for a drop-down, left and right arrows for collapse and expand, plus refresh, close, find and find-next images. When a drop-down list is set, it opens a TorlafenDropDownForm and reports the picked index through a TorlafenButtonEventHandler. Nothing in that logic is wrong. The only problem is that every one of these names carries the prefix being retired.

Other files are being renamed together with this one, so this is not a local cleanup. The back button derives from this class and compares this.type against the enum. The property-grid group selector declares its OK, Cancel and Search buttons with this type. It also moves to AlfaResizeableForm, AlfaIDEditor, AlfaModelSource and the AlfaCore and AlfaWin namespaces. The Word exporter reads fonts from the renamed scheme. If this file kept the old names while those files used the new ones, the build would break. So I rename the class, its constructor, the type field, the Type property, the OnButtonClick field type, and every reference to the scheme, the generator and the drop-down form.

I could instead leave TorlafenButtonControl behind as an obsolete subclass, or keep a second enum, so that old callers still compile. The rest of the change renames its types outright without such shims, though. A leftover alias here would keep the old name alive in exactly the place we want it gone. So I do a straight rename of the prefix only. Member names stay as they are, including enum members such as DrowDown, Expand, Collapse, Refresh, Close, Find, FindNext and Normal, and the protected fields that subclasses use, such as ddWidth, bMouseOver and type. Changing those would widen the change beyond the prefix.

The edge cases are all about not touching behaviour. The paint code still moves the right edge of the main frame in by ddWidth for a drop-down and draws a second frame that shares a column with it. The arrow offset, the glyph centring for Refresh, Find, FindNext and Close, and the rule that every type except Normal reserves ddWidth for text all stay as they are. So do the disabled colour taking priority over the active one, the dotted focus outline, and the early return when the drop-down closes with index -1. I only swap identifiers and leave every number and condition alone.

Beyond the files being edited, designer-generated code that instantiates these buttons probably needs the same update. It is worth checking whether any .resx or serialized layout refers to the type by name. I also need to search the remaining sources for the old prefix in comments, strings and cref attributes, because the exporter docs still point at a TordaFen.TorlafenBinaryExport path after its namespace moves.

For testing, the solution should build cleanly, and a search should find no remaining references to the Torlafen type names. A reflection check can confirm that AlfaButtonControl exists, that BackButtonControl still derives from it, and that no public type in the assembly keeps the old prefix. A rendering test would compare a drop-down and an expand button before and after the rename and expect identical pixels. It can also check that choosing an item in the drop-down still reaches OnButtonClick, while closing it without a selection does not.